Creating a new store with example data loses the licence status. The settings program starts the separate example-data program and exits at once. The example-data program reads the licence status from the settings file when it starts, but by then the status has not been saved there, so it cannot build its data layer. The new store's settings, including its licence status, should be on disk before the example-data program starts.

In the InsertExampleData branch of RENTERASettings, the code works out the path to RENTERAExampleData.exe (a fixed folder in debug mode, the application base otherwise), starts it, and the settings process exits. The comment there says the settings form and the result file are not produced by that run. So whatever would normally work out and store the licence status never runs on this path. The example-data program (013) starts against a settings file that has the new connection path, probably, but no usable status. I could make 013 work the status out itself. But 013 is meant to read it from the settings file, and keeping that work in one place is simpler. So in that branch, before building the exe path and launching it, I call GetRegstrationStatus and then objCommonSettings.SaveJSonSettings.

The test needs care because, in the test child, 013 is looked up beside the test host's base folder and is not found. The settings must therefore be saved before the launch attempt, not as a side effect of it. The parent creates an "example" folder and deletes KanbanTaskManagerSettings.txt so the store is new. The child drives frmSharingOption: it picks rbAccess, sets the path, ticks chkExample and clicks OK. The parent then checks that the sharing form appeared, reloads the settings with GetSettingsObject, and asserts that objRegStatus is Trial and that StrConnectionDBPath contains KanbanTaskManager.mdb. That is what 013 reads at start.